The helper-leader binding dialog factory in PresetDialog has its callback parameters renamed. Its call site in MenuLayer uses named arguments, so it has to keep matching or it stops compiling. Toggling the helper-leader lock from the menu must keep working the same way on both confirm and cancel.

Right now _HelperBindLeader calls PresetDialog.Create.Bind_Helper_Leader with the named arguments onConfirm and onCancel. The factory's parameters are now execute and cancel, unlike the onConfirm label used elsewhere in the dialog helpers. That mismatch is a compile error, because C# binds named arguments by the parameter name. The fix here is only to change the argument labels. The delegate bodies stay the same. Confirm flips Game.Config.isHelperBindLeader, raises Game.UserInfoUpdated, and re-taps _helperCardIcon. Cancel only re-taps.

I could switch to positional arguments to be robust against later renames. I keep the names instead, because they make clear which lambda is OK and which is cancel, and two System.Action parameters are easy to swap silently. Other callers of Bind_Helper_Leader probably exist and need the same check. Callers of SetScrollText also need their alignment label changed to string_alignment. A test should check that OK toggles the flag exactly once and that cancel leaves it unchanged.